In the calendar page (WFCalendario), an event that has no description stops rendering. The event render callback throws when the description is missing, so the event does not show up properly. Events without a description should still render, with an empty description part.

The render script in jqueryFullCalendarEventRender calls event.description.replace to turn the [COMMILLA] placeholder back into an apostrophe. It then appends the result to the element's .fc-title. When an event arrives with no description property, or with null, calling replace on it throws a TypeError inside the FullCalendar eventRender callback, so that event is not rendered correctly. The simplest fix is to fall back to an empty string before calling replace, with (event.description||''). A missing description then just appends nothing. The alternative would be to always send a description from the server side. That probably still needs a look, but guarding in the client script covers every source of event data at once.

The guard also turns other falsy values, such as an empty string, into ''. That is harmless here. The tooltip line still assumes event.tooltip exists, but comparing undefined with '' does not throw; jQuery's attr treats an undefined value as a no-op, so it would just leave the title unchanged. A test should pin down two cases. An event with no description must render its title without a script error. An event whose description contains [COMMILLA] must still show an apostrophe.